On the main menu screen, pressing Escape does nothing useful. The main screen is registered as a menu itself, so from the player's side there is always a menu open and Escape never reaches its quit behaviour. After backing out of a submenu such as Load Game, Escape on the main screen should quit the game, as players expect. Escape inside a submenu should still return to the main screen.

The builder currently creates "MainMenu" through Menu(lCanvas, "MainMenu", null) and passes lMain to CMainMenuManager in its "menus" array, next to lCreate, lOptions, lLoad, lRemove and lRateMenu. As a result the manager probably treats the main screen as an open menu whenever it is showing. Escape then counts as "close the current menu" and never gets to quit. The main screen should instead be the parent of the panels but not a menu of its own, so that backing out of a panel leaves no menu open.

I plan to build lMain as a plain Node and give it a CAddMenuComponent whose "nameMenu" is an empty string. That keeps whatever depends on it finding that component, probably so a panel's back action can show it. I also drop lMain from the "menus" array. Hiding and re-showing the main screen can restart the pulse on the bonus button even after it has been stopped. The scale animation needs to stay stopped across disable and enable until StartPulse is called. The menu-flow test should then check this sequence: open Load Game, press Escape to get back to [ButtonOptions], press Escape again and expect host.quit. After that it restarts and checks that ButtonExit still quits.